The assembler rejects VAR lines, and the LABEL lines it already tracks, as unrecognized instructions during compilation. It also never records variable values, so they cannot be used. Declaring labels and variables should compile cleanly, variables should be remembered, and compilation messages should be visible to the user.

The first pass walks the source and adds `temp[1]` to `LABEL` with the current `hexIndex` when it finds a label. Nothing in that pass handles a variable declaration. In the main loop, any nonempty `temp[0]` that is not in the ISA dictionary appends "instruction non reconnue !" to `message`. That includes the LABEL and VAR directives, so a valid source produces errors. I will store variables in `VAR` as `temp[1]` mapped to `temp[2]`, guarded by `temp.Length > 2` so a malformed VAR line cannot index out of range. I use the indexer rather than `Add`, so a redeclared variable overwrites its value instead of throwing. The `VAR` dictionary probably needs declaring if it doesn't exist yet.

The simplest fix is to exclude both directives, matched case-insensitively through `ToUpper()`, from the unrecognized-instruction branch. A VAR line with too few tokens is then silently ignored, which is acceptable for now. The caller should also print `AssemblerCore.message` after compiling. A test should check that LABEL and VAR lines give no error message and that VAR values are stored.